The expression parser's handling of slxGetTableId depends on a SalesLogix physical-database interface, ISLXPhysDB, that the connectors do not provide yet. This ties the parser to a namespace with nothing usable in it. Until that connector work exists, slxGetTableId should be treated like the other functions that cannot be written yet. The documentation of those unwritten functions should also list every missing connector piece accurately, so readers know what is still outstanding.

Today the switch that maps function names to values has a branch for "slxGetTableId". It casts con.getPhysDB() to ISLXPhysDB, calls buildIdList with the argument and a count of 1, and returns the first id. That is the only use of the com.peltatec.inaport.db.saleslogix import. The connector members it needs do not exist yet, so the branch cannot really work. I could write a stub for ISLXPhysDB, but that would invent behaviour for buildIdList that nobody has defined. Instead I drop the branch and the using directive, and leave the function to the same not-yet path as calcol, createon and the MSCRM and Salesforce cases.

After the branch goes, I still need to check where "slxGetTableId" ends up in the switch. It probably reaches realNotYet, but if it falls into a generic unknown-function error instead, it needs routing to realNotYet. The summary of realNotYet should name ISLXPhysDB next to PickListManager, and also the SData client and the Sage CRM PhysDB, so the list matches what is actually missing. The note h3-expressions.md probably needs the same update. The neighbouring slxGetOwner and slxGetAcntMgr branches only use getUserInfo and stay as they are. A test should pin down that evaluating slxGetTableId gives the not-yet error after the connector lookup, so a missing connector still produces the connector's own error first.